Two scrolling lists in the main scene, one with Previous/Next buttons and the achievements dialog, don't start at the top. Their content is positioned at the viewport's centre, so the first entries start out of place. The lists should open showing their first entries at the top of the viewport.

Both scroll views are built the same way. A Viewport of fixed size is created under the scroll object: 900 by 1200 for the first list and 900 by 1300 for the achievements list. A Content object is then made under it, sized 900 wide with zero height, and assigned to scroll.content. Nothing sets Content's local position, so it probably sits at the viewport's centre, half a viewport below the top edge. Entries added later grow from that middle point.

The smallest fix is to place each Content at the viewport's top edge when it is built. That means a local y of half the viewport height: 600 for the 1200-tall viewport and 650 for the 1300-tall one. I'd rather not restructure the Size/Obj helpers for two call sites. These offsets are tied to the viewport sizes, so if a viewport height changes, its offset has to change too, and I'll note that in a comment. A test should check that each list opens with its first entry flush against the viewport's top.